The rectangle shape's property panel no longer builds against the current shared library. Its outline thickness and corner radius editors use an invalid-input behaviour that the numeric value type no longer offers. Its resource lookups for category titles and the number mask are also no longer clear to the compiler. Other canvas-item property classes have the same problems. The panel should compile again, still show the same Nx resource strings, and still keep thickness and radius within 1 to 10. A typed value outside that range must never reach the shape model.

The rectangle property class currently creates its thickness and radius editors as WelrevelNumericalValue instances. Each has an increment of 1, MinValue 1, MaxValue 10 and the IDS_LIBS_NX_MASK_5F mask. Each passes WelrevelNumericalInvalidBehavior.Ignore. When a value is applied, the callback converts EditValue to double and writes it to rectangle.ShapeBorder.BorderThickness or rectangle.ShapeRadius. The category attributes on BorderColor, BorderThickness, Radius and BackGroundColor, and the mask, all refer to Properties.Resources with no further qualification.

Two things break this. First, the invalid-behaviour enum has been reworked. Across the sibling classes, Reject and FallbackToPreviousValue are being replaced by WaitForValidValue and AutoCorrectByValidValue, so Ignore is probably gone too. Second, a bare Properties.Resources now probably resolves to the wrong Properties namespace, or is ambiguous, from inside DradeVio.Welrevel.Libs.Nx.CanvasItem. I have not confirmed which other Properties namespace or type gets in the way, and I should check. Either way, writing Nx.Properties.Resources pins the lookup to the Nx library's own resources. These are the same identifiers as before, so the user sees the same strings.

For the replacement behaviour I am choosing WaitForValidValue, not AutoCorrectByValidValue. The graph axis editors, which used Reject, are moving to WaitForValidValue. The pseudo-colour margins, which used FallbackToPreviousValue, are moving to AutoCorrectByValidValue. Ignore matches the reject-style meaning more closely than the fallback one: a bad entry should not reach the model. I would rather not have the editor quietly snap a typed 0 up to 1, because the user might not notice. Waiting for a valid value leaves the user to correct the entry. I also prefer qualifying each reference with Nx. over adding a using alias. The attribute arguments must be constants, and the explicit prefix matches how the sibling classes are being fixed, which keeps the codebase uniform.

Edge cases come from the range. MinValue 1 still means a zero-width border or a zero radius (square corners) cannot be committed. The existing comment saying zero radius cannot be entered stays true. Partial input, such as an empty field or a lone separator, matters now, because under the new behaviour the editor holds such input rather than discarding it. The callback must still fire only for values within 1 to 10. The increment and mask are unchanged, so stepping behaviour and display format stay as they are. BackGroundColor and the colour editor only need the resource qualification; their logic does not change.

Other places need the same treatment. PseudoColorProperty, the graph property class and the line property class all refer to Properties.Resources and to the old enum members. The graph and pseudo-colour code also has to call HtFont.ConvertFontStyleToHtFontStyle with out arguments instead of ref, which probably reflects a changed signature. Some comments go stale with the rename. The graph comment still says "Reject means", and the line comment says an invalid entry keeps the previous value. Those need a look once their behaviour choice is settled. Any remaining files that use Ignore, Reject or FallbackToPreviousValue also need a search.

A test should build the rectangle properties from a ShapeRectangleModel and type values into both editors. Entries of 0 and 11 must leave BorderThickness.EditValue and ShapeRadius.EditValue untouched. A value such as 5 must be written through as a double. The test should also check that the category titles and mask resolve to the Nx resource strings, not to empty or foreign ones. In the end, a clean build of the whole library is the main check for the qualification and signature fixes.